The final screen class has a few local variables with vague or misleading names, and they make the avatar and sharing code harder to read than it needs to be. In the player-slot filling methods the avatar's material is just called "mat". In the Twitter share handler the link text is "tourl". In the resolution-fitting method the background scale carries an unexplained "nc" prefix. I'd like these locals renamed so each name says what the value is. Behaviour must stay exactly the same: same textures, colours, flipping and tweet text.

FinalScreen has a few methods where locals carry names that don't explain themselves. FillPlayerButton and the empty-slot method beside it both fetch the renderer material of "AvatarFrame/Avatar" into a local named mat. They then set its mainTexture, set mainTextureScale to (-1, -1) and mainTextureOffset to (1, 1) to flip the avatar on both axes, and later set its color. In the empty-slot case that color is avatarColor; for a filled slot it is Color.white. Within those methods the same button also has tk2dSprite colours on the button and on the frame. A bare "mat" doesn't say which of these visual pieces it is, so I'll rename it avatarMaterial in both methods.

In OnTwitter, tourl holds LanguageManager.Instance.Text[399]. That value is substituted for the "[LINK_TW]" placeholder in both tweetPreview and tweet. Its name reads like a direction or an abbreviation rather than "the link put into the tweet", so twitterLink fits better. In FitToResolution, the result of FitBackgroundWithButtons is stored in ncBackgroundScale. What "nc" means is unclear from the code, and it isn't explained anywhere nearby, so I'll drop the prefix and call it backgroundScale.

I'm renaming rather than restructuring on purpose. The two slot-filling methods duplicate the material lookup and the flip setup, and I could pull that into a shared helper. That would change structure, though, and the aim here is clearer naming with zero behavioural risk. It also avoids mixing a refactor into what should be a purely cosmetic edit. The same goes for the inconsistent tab and space indentation around the flip lines. I'll keep each line's indentation as it is and only change the identifier, so the edit stays as small as possible.

The edge cases are about the rename itself. Every reference within each method has to move together. In FillPlayerButton that means the texture assignment in both branches of the Avatar null check, the scale and offset lines, and the final colour line. In the empty-slot method it means the texture, scale, offset and colour lines. A missed reference won't compile, because mat would no longer exist, so the compiler catches omissions. The new names must not clash with any other local or field visible in those methods. avatarMaterial, twitterLink and backgroundScale don't collide with the other locals I can see there, such as nameTextMesh, titleTextMesh, playTextMesh, avatarColor, textColor, nick, tweetPreview, tweet, dialogMessage and offsetFromBottom. Still, I should check that no field or inherited member of MenuEventCallback uses the same name in a way that would confuse readers.

In FitToResolution, backgroundScale is assigned from FitBackgroundWithButtons. I need to look at the rest of that method to see whether the variable is read later. If it is, those reads must be renamed too, or the build breaks. If it isn't, the rename is harmless, but an unused local might be worth a separate follow-up. These are all method-local names, so nothing outside this class should need to change.

There's no new behaviour to test. What a check should confirm is that the screen looks and acts the same as before. A filled slot should show the player's avatar, or the tank avatar when Avatar is null, flipped on both axes and tinted white. An empty slot should show the Tank1 avatar in the grey avatarColor. The tweet text should still have the nickname and the Text[399] link substituted into both preview and message. A clean compile plus a manual pass over the final screen and the Twitter dialog covers it.